Looking up a symbol by name can return the internal end-of-table guard entry instead of nothing. This happens for a name that isn't there, an unknown struct field, or a file of an unsupported version. Callers then have to check for it themselves. Any miss should give null.

Today the Symbol(string name) lookup returns null only for a null or empty name. Otherwise it hands back whatever _symbols.FindSymbol gives. When the name is missing, that can be the tail entry that ends the table. The existing test for an unsupported file version shows this: it has to accept either null or a symbol whose IsTail() is true. Every caller probably has to repeat that check, and one that forgets treats the guard as a real symbol. I'll filter in the lookup itself. A found symbol that is the tail counts as not found. I considered changing FindSymbol, but it may have other callers that rely on the tail, so that needs a look first.

The tests should pin down three cases. A plain missing name like "nosuch" returns null. A missing member of an existing struct, "pt.vel", also returns null. In the unsupported-version test, the "pt" lookup can now assert plain null instead of the either-or.